The managed wrappers for OCA data types, such as the pilot tone detector spec, the property ID, the transfer function and the network media endpoint, share their names with native interop structs that sit in the global namespace. Each wrapper has to reach past its own identically named class to get at the native struct, which makes the code confusing to read and fragile to build. The native structs and their entry points should live in their own dedicated namespace, and every wrapper should refer to them there explicitly, with no change to how the wrappers behave.

Today the worker-side `OcaPilotToneDetectorSpec` class holds a `global::OcaPilotToneDetectorSpec*` and calls an unqualified `NativeMethods` for create, dispose, the three getters and `op_Equal`. The managed class and the native struct have the same simple name. Only the `global::` prefix tells them apart, and `NativeMethods` is resolved from whatever happens to be in scope. The sibling wrappers have the same shape: `OcaPropertyID`, `OcaTransferFunction` and `OcaNetworkMediaEndPoint`. Some of them also import `Interop.DataTypes` to pick up those names.

I want every native struct, the native enum `OcaNetworkMediaEndPointType`, `NativeFloat32List` and `NativeMethods` to sit under one dedicated native namespace. Each wrapper then names them fully, with `global::` in front of that namespace. This leaves no doubt about which `OcaPilotToneDetectorSpec` a pointer refers to, and no dependence on using directives. I considered a using alias in each file. I rejected it because it still puts the bare native names in scope next to the managed class of the same name. Full qualification is verbose, but it reads the same way in every wrapper.

In this file the changes are mechanical: the field type, the null-pointer initialisation in both constructors, `op_Implicit`'s return type, the explicit operator's parameter, and each `NativeMethods` call. One call is not mechanical. Both constructors currently pass `threshold.op_Implicit()` as the first argument to `OcaPilotToneDetectorSpec_Create`, and I'm switching that to `(float)threshold`. Frequency and poll interval already go in as `(float)` and `(uint)`. With the threshold also cast, all three arguments are plain numbers, which probably matches what the native create signature expects under the new namespace. I still need to confirm that `OcaDBr` actually defines a conversion to float. The comment just above the call still says the threshold is passed as a pointer, and the constructor comment talks about converting "the other two". Both need a look so they don't contradict the code.

On edge cases, the public constructor checks only the threshold for null before the cast. The serialization constructor reads the threshold with `info.GetValue` and casts it with no null check shown. If a conversion operator dereferences a null `OcaDBr`, that throws. It happens inside the try, so the catch calls dispose on the still-null pointer and rethrows. That is the same path as before, because `threshold.op_Implicit()` would also throw on null. The getters keep their `GC.KeepAlive(this)` after each native read, and `op_Equal` keeps its null guards unchanged.

Other code has to follow. `OcaPropertyID`, `OcaTransferFunction` and `OcaNetworkMediaEndPoint` get the same qualification. Files that imported `Interop.DataTypes` switch to `Oca.Occ.DataTypes`. The transfer function's casts to `NativeFloat32List*` at offsets 4, 20 and 36 gain the namespace too, and the offsets stay as they are. The native header or interop assembly that declares these types has to actually move them. Any other wrapper not yet converted will fail to build, which is useful because it shows where to fix next.

Tests should pin down behaviour, not just compilation. A pilot tone detector spec built from known threshold, frequency and poll interval values should return the same values from `Threshold`, `Frequency` and `PollInterval`. This proves the threshold survives the float cast. A serialization round trip through `GetObjectData` and the protected constructor should preserve all three values. Two specs with equal fields should compare equal, and a spec compared with null should give the expected result. Wrapping a pointer obtained from `op_Implicit` with the explicit operator should produce an equal object.